The WSI readers (JPEG, JPEG 2000, Nikon, Sakura, Leica) reach `OpenRead` and `FileExists` only by casting `Accessor` to `StreamAccessor`. The casts are noisy, and an `as` cast that misses fails later with a null reference instead of at compile time. The readers should use the accessor directly, with the type checked by the compiler.

In this reader, both the header-signature code and `ReadRegion` open the file through `(Accessor as Obsarix.Lib.IO.StreamAccessor).OpenRead(...)`. `ReadRegion` also adds a `!` on `Filename`. If `Accessor` were ever another kind of accessor, the `as` cast would give null, and the failure would surface as a NullReferenceException at the call. Other readers mix in hard casts, `(object)` double casts, and null-forgiving operators to reach the same members. The casts hint that `Accessor` is typed more loosely than the readers need. The Leica constructor already takes a `StreamAccessor`. So the cleaner fix is to have the base reader expose the accessor as `StreamAccessor`, or an abstraction that carries `OpenRead`/`FileExists`, instead of keeping a cast at every call site.

With that, every call becomes `Accessor.OpenRead(Accessor.Filename)`. The `!` operators on `Filename` can go too, probably because `Filename` becomes non-nullable. That still needs a check. I also need to confirm that every reader's constructor can actually supply a stream-capable accessor. Tests should confirm that header reading and region reads still open and read the file as before.